The speaking-assessment flow on the lesson screen has no coverage in the UI test. Today the test exercises the new-word list and paging but never records through the microphone, scores the attempt, or plays the recording back. A regression in scoring, the per-word colouring or playback would therefore go unnoticed. I want the existing lesson test to drive a full record-and-score round with a predictable microphone input and check the overall score text, the word breakdown and the playback file.

The lesson test already clicks through the new-word book, clears it with label43 and then pages with label35. Nothing touches the evaluation controls: label82 to start and stop recording, label42 for the score text, tableLayoutPanel15 for the per-word labels, and label83 for playback. A real microphone cannot run in a test, so the input has to be fixed. The app probably reads a STUB_MIC environment variable pointing at a WAV file. That is worth confirming before I rely on it.

I will write the input myself rather than ship a binary fixture. I build a short mono 16-bit PCM WAV at 8000 Hz: one second of a 200 Hz sine at amplitude 3000. I write the RIFF header by hand with a BinaryWriter into the test's audio folder, which needs System.IO. A steady tone should make the scorer give every word the same mark, 3.5, which should come out as 70 points. I set the variable only around the two label82 clicks and clear it in a finally block, so a failing assertion cannot leave it set for later tests.

The test should pin down four things. The button reads "评测" while recording. After stopping, label42 shows exactly "当前评测成绩为：70分". The word labels are Hello, Miss, Li in that order, and all are green at that score. Clicking label83 points the player at a URL ending in "1.wav". The paging assertions stay after this block, so I must make sure the recording round does not move the current sentence. The "11/12" check after ten clicks of label35 still needs to hold.